The match-word constants on HomeSeerFeature have names that hide what they match: "momentary" is called cStatusAlt, "track" cAttributeTTitle, "artist" cAttributeAlbumArtist. Raw control-use numbers like 5 or 31 also appear across the device classes. Both make the matching logic hard to read and easy to get wrong. Matching behaviour should stay exactly the same.

Today HomeSeerFeature holds lower-case words that are matched against names, types, labels and keys. Several of their names do not say what they hold. cStatusAlt and cStatusAltSwitch hold "momentary" and "push button". cAttributeTTitle holds "track" and cAttributeTStatus holds "now playing". cAttributeAlbumArtist holds just "artist". I am renaming each constant after its own word (cMomentary, cPushButton, cAttributeTrack, cAttributeNowPlaying, cAttributeArtist) and leaving every string value untouched, so matching cannot change. Giving them new values or merging them would be a behaviour change, and that is not what I am after.

The renames break callers, so I have to update them too. The switch's Category test uses the momentary and push-button words. The media player's title and show lookups use track, now playing and artist. Alongside this, the bare control-use numbers in the player, light and cover classes become named HomeSeerUse values: 1 and 4 for on, 2 for off, 3 for dim, 5 to 9 and 31 and 32 for transport. The order of the codes passed to control stays the same, so the preference of next over forward still holds. Tests should confirm that the constant strings and the control-code numbers are unchanged, and that switch category and player detection give the same results as before.